The main page's sidebar code no longer builds. Its folder and session menus, and the folder-creation path, still reference event handlers and namespaces that were consolidated into other parts of the page under different names. I want the page to compile again, with every sidebar action (rename, delete, create folder in dialog or inline mode) still reaching a working handler. Nothing the user sees should change.

This file builds the folder context flyout and decides how "new folder" behaves. The flyout's delete item subscribes to DeleteFolderMenuItem_Click, and in "dialog" naming mode the create path calls ShowCreateFolderDialogAsync. Both names belong to code that now lives, or is removed, elsewhere in the partial MainPage class. The sibling files are already being rewired to the surviving handlers, such as OnRenameSessionClick, DeleteMenu_Click and FolderCreateConfirmButton_Click. This file has to point at the members that actually exist. The using directives for EVNOVIO.Voice and DocHub.Services probably no longer resolve, or are no longer needed here, so I drop them.

I am not bringing the old handlers back. I reuse what the class already has: CreateFolder_Click(sender, e) for the dialog branch, and MoveSessionToFolder_Click for the folder delete item. Before I commit to the second one, I need to check that it really deletes the folder taken from the item's Tag, and does not move a session. A menu entry labelled "删除文件夹" must not quietly do something else. I will also check the dialog branch to make sure CreateFolder_Click cannot land back in this same method and loop. The inline path, driven by _isCreatingFolder, stays as it is. A test should open the folder flyout and confirm that delete removes that folder, and that dialog mode opens the dialog once.